The crash report window has three problems. If the failure message carries a reference that is not a RuntimeReference, building the "stopped working" title throws an invalid-cast exception inside the crash dialog itself. The optional sender e-mail is rejected when it has capital letters or leading or trailing spaces, even though the address is valid. Stopping the application's processes also throws when a process's module cannot be read or the process has already exited. The dialog should show the product name as a fallback, accept such e-mails, and skip those processes without failing.

The StoppedWorking getter checks whether _msgAppFailed.m_Reference is null. If it is not null, it casts the reference directly to RuntimeReference to read Source. Any other kind of reference makes that cast throw, and it throws while the crash dialog is being built, which is the worst time to fail. I want the fallback to "QUAMELIN SmartView" to cover every case except an actual RuntimeReference. A type test does that, and it also covers null, because null is not a RuntimeReference. I keep the cast after the test instead of rewriting it with a pattern variable. That keeps the change minimal and does not depend on the project's language version. I update the comment to match.

The e-mail check has two separate faults. OnSendButtonClick decides whether to validate by looking at SenderEmail.Trim(), but then passes the untrimmed SenderEmail to IsValidEmail. The regex is anchored with ^ and $, so surrounding spaces make a good address fail. I pass the trimmed value so the check matches the condition that triggered it. Second, several classes in the pattern, such as [0-9a-z] and [a-z0-9], are lowercase only, so an uppercase letter at those positions in the local part or the domain fails. Adding RegexOptions.IgnoreCase fixes that without touching the pattern itself. Whether the trimmed address is also the one actually sent still needs a look further down in the send path.

In the process-stopping loop, reading p.MainModule can throw Win32Exception when the module of another process cannot be read. It can throw InvalidOperationException when the process exits between being listed and being inspected. Either one currently escapes the loop, so the remaining matching processes are never stopped. I wrap the install-path check and the Kill call together and catch just those two types, leaving those processes running, which fits the existing rule of only stopping what is known to be under Paths.InstallPath. I keep i++ outside the try so counting is unchanged. Catching Exception broadly would hide real errors, so I don't. I should confirm that System.ComponentModel is imported for Win32Exception.

Tests should cover three things. A reference of some other type should produce the product name without throwing, and a RuntimeReference should still show its Source. An address with mixed case or surrounding whitespace should pass, while whitespace-only input should still skip validation. An exception from MainModule should not stop the loop from going on to the other processes.